Several methods in this editor form use meaningless local names such as num, num2, num4 and str. The band-selection overlap test, the OK button's parameter-string builder, the byte-count and byte-address helpers, the loop-detection search, the per-routine command count and the program-check wrapper are all harder to read and review than they need to be. I want these locals renamed after what they hold, and the small redundancies tidied away, with no change at all to behaviour, undo entries, parameter strings or returned messages. That makes later fixes in this logic safer.

This is a readability pass, so the one firm rule is that every computed value stays exactly the same. Right now the rubber-band selection computes num2 as x plus graphic_width and num4 as y plus graphic_height, then tests them against sX, sY, eX and eY. Beside them sit the readable x and y. Calling the other two right and bottom makes the strict overlap test read like the comment above it, which says a block that only touches the band's edge is not selected. I keep the comparisons exactly as they are, strict less-than and greater-than, so that touching behaviour does not change.

In OK_Button_Click, undo_List is only a local alias for this.Undo_List, used once. I drop the alias and call Add on the field directly. The concatenated "3=..." entry stays character for character the same, because UndoList_Adjust and the undo reader probably parse it by its "-" separators. The str builder becomes para, since its only job is to end up in Com_Info[...].Para. The kind index goes first. Then comes either the Get_ColorNo value for full_time_r kinds 8 and 9, or the trackbar values. The ",0" padding up to five slots stays as is, including the loop bound 5 - para_Count.

Get_Total_Byte_Count keeps num plus a temporary num2 that is assigned and then added straight away. I fold that into a single total accumulator. The temporary is never read anywhere else, so the sum cannot change. Get_Byte_Adrress already adds in one step, so there I only rename num to address. I keep the early return when (i, j) reaches (Rou, No), so the address still counts only the commands before that slot. I leave the misspelled method name alone: callers elsewhere use it, and renaming it would widen this change for no gain. Get_ComCount_Rou just gets count.

Get_Searched is the trickiest to rename without mistakes. num is the block currently being examined, num2 is a guard that gives up and returns true once it passes 100, and str is each entry of the comma-separated Before_No. I rename them block_No, step_Count and before_No. I must not confuse block_No with the dNo parameter: the comparison that returns true is against dNo.ToString(), and the NextNo check is against the current block, not dNo. I keep the loop's exit on block_No == 0 and the re-parse of list[0] at the end. Swapping those identifiers by mistake would quietly break loop detection.

The program-check wrapper keeps the result of Program_Check in str, compares it with "-1" through "-4", and returns it at the end. Renaming it to result changes nothing. The Japanese messages returned for each code stay byte for byte the same, since users read them.

Nothing outside these method bodies refers to the renamed locals, so no other file needs touching. Some checks would pin the refactor down. Build a Para string for a command with two sliders and for full_time_r kind 8, and check the exact text, padding included. Confirm that Get_Total_Byte_Count and Get_Byte_Adrress give the same totals on a sample program as before. Confirm that a band exactly touching a block's edge still does not select it. Confirm that Get_Searched still reports true for a back-reference to dNo, and false when the chain ends at block 0.